The mosaic plot options form reaches its controls in two ways. Most of its event handlers call small accessor methods for each radio button, combo box and panel, even though the form's own control members appear to be right there. This makes the radio button and combo box handlers noisy and harder to read and review. It also makes the form inconsistent with itself. I want these handlers, and the related form code, to refer to the controls directly. Every option must behave exactly as it does today: the same plot settings change and the same panels are enabled or disabled.

The radio button handler runs only while `_eventsEnabled` is set and only for a button that has just become checked. It then switches on the sender's `Name` and compares it against a name fetched through accessors such as `GetLinearRadioButton()`, `GetDodgedRadio()` and `GetBarRadio()`. Each branch writes one setting. Linear and Log set `PD.Orientation` to 1 or 0 and call `ApplyAxisLayout`. Dodged and Stacked set `CustomExtendLine` and toggle the variable combo. Scale and Orientation switch `BarOrDot` and then call `ShowLoadingPanel` and `PopulateComboBoxes`. Dot, Line and Bar set `BarS.Stack` to 0, 1 or 2, and Stack 2 disables the plot panel. The combo box handler has the same shape. It matches the sender's name and copies `SelectedIndex` into a legend, plot or axis property.

Nothing here is functionally broken. The problem is indirection. Each `Case` calls a method only to read a `Name`, and each assignment calls the same method again to read `SelectedIndex`. I want these places to read the control member directly. I believe the accessors only return the backing control, but I have to confirm that for each one before I swap it. If any getter creates the control lazily, or returns something other than the form's member, then a direct reference would change behavior. That matters most for the `Select Case` matching, which depends on the names being equal.

I could remove the accessors everywhere in one pass. Instead, I convert only the controls whose accessors I have checked. `GetVariableComboBox()`, `GetPlotPanel()`, `GetComboBox3()`, `GetComboBox13()` and `GetComboBox33()` stay as calls for now, until I have looked at them. A mixed state in one `Select Case` is a little untidy. It is still better than assuming what those getters do. I also keep the `CType(..., ComboBox)` casts around the direct references. They are redundant, but removing them is a separate cleanup and would widen what a reviewer has to verify.

Some edge cases need attention. In the width-source branch, an index of 0 disables `Panel9` and any other index enables it. The log base and log format branches write axis 0 and then copy the value to axis 1. All of that logic stays as it is; only the way the controls are reached changes. The setter is the one spot that is not a plain read. Elsewhere on the form, a button is redrawn and then passed back through `SetSplitButton12`. That becomes a direct assignment to `SplitButton12`. If that member is declared `WithEvents`, assigning it re-attaches any `Handles` clauses, so I need to check that the old setter did the same thing and nothing more.

The same replacement has to be made in the form's other partial files, so the class is consistent. That includes the scale branches that toggle `Panel64`, `Button56` and `Button68`, `ArrangeControls` with the tab pages and the help button, the one-factor and two-factor layout code, and the legend checkbox loading. I do not touch the `Get*` calls in those files whose getters I have not yet checked.

A test should drive each radio button to checked and assert the resulting value. That means `Orientation`, `CustomExtendLine`, `BarOrDot`, `Stack`, and the enabled state of the variable combo and plot panel. It should also assert that nothing happens when `_eventsEnabled` is false. For the combo boxes, it should set each index and check the legend field. It should confirm that `Panel9` is disabled only when the width source is 0. It should also confirm that axis 1 picks up the log base and log format from axis 0.